The fish spawner in BassGenerator still talks about "collectables" everywhere: its method names, local variable names and comments. The class spawns fish, and its prefab array and list are already called fishPrefabs and fish. The leftover naming makes the class read as though it handles pickups. Anyone maintaining it has to translate between the two vocabularies, and it is easy to confuse it with real collectable logic elsewhere. The class should consistently describe what it does, which is spawning and deleting fish, and nothing about its behaviour should change.

BassGenerator checks in Update whether the player's z has passed lastSpawnPos. If it has, the class deletes old entries, spawns a batch, and moves the threshold by 100. The spawning picks a count between minFish and maxFish. For each one it chooses a random prefab from fishPrefabs, places it at a random x, y and z offset ahead of the player, scales it uniformly, adds it to the fish list, and un-kinematics its Rigidbody if there is one. The logic is fine. The problem is purely vocabulary. The two methods are SpawnCollectables and DeleteOldCollectables, the locals are numCollectables, collectablePrefab and collectable, and the field and code comments say "collectables" throughout. Meanwhile the field names say fish.

The cause is probably that this class was copied from a collectable generator and only partly adapted. The public fields were renamed, but the internals were not. I'll rename everything that still says collectable so the file speaks one language. SpawnCollectables becomes SpawnFish, DeleteOldCollectables becomes DeleteOldFish, numCollectables becomes numFish, and collectablePrefab becomes fishPrefab. The comments on spawnDistance, minScale, maxScale and the fish list get reworded to match.

One naming wrinkle is the instantiated object. The obvious choice, "fish", already names the private List<GameObject> field. Shadowing it with a local would make fish.Add(fish) either ambiguous to readers or simply wrong. So I'll call the local newFish, which reads naturally and avoids the clash. I considered renaming the list to something like spawnedFish instead. I'm leaving it alone because it is private but already correctly named, and the smaller rename is enough.

I'm deliberately not touching serialized public fields such as spawnDistance, deleteDistance, minScale and maxScale. They don't mention collectables, and renaming Unity-serialized fields could drop values set in the inspector on scenes and prefabs. The methods being renamed are private to the class and called only from Update. They aren't Unity message names, so renaming them doesn't affect engine callbacks. I should still search the project for any string-based references such as Invoke or SendMessage that use the old method names. Those wouldn't fail at compile time, so they need a look.

The same cleanup fits EnemyGenerator, where comments and the obstaclePrefab local still say "obstacles" although the class spawns enemies. I'll align those too. I'll also fix the comment that calls the queue a list, and rename obstaclePrefab to enemyPrefab. Its Debug.Log text "Deleting obstacle" is runtime output. I'll leave it as is unless someone relies on changing it.

There is no behaviour to test beyond confirming nothing moved. The project should compile, and a play-through should show batches still appearing once the player passes each threshold. Fish should still receive the random scale and the 90, 90, 0 rotation, and their Rigidbodies should still be set non-kinematic. If there are edit-mode or play-mode tests, they should pin down that spawning a batch adds between minFish and maxFish entries to the list. They should also check that deletion removes entries. Both of those should be unchanged by the rename.